The Excel interop helper misbehaves in several ways. On machines whose culture uses a comma as decimal separator, font descriptions are built as "Calibri, 11,0pt" and fail to parse. Charts on chart sheets get the wrong sheet name. Selecting an embedded chart on a sheet that is not active fails. A failure reading a border's line style escapes the border fallback. The underline check is fragile. After disposal, an Excel process is left running. Export and formatting should work the same on every culture and sheet type, and Excel should shut down cleanly.

Cleanup runs a forced collection, waits for finalizers, then releases each tracked COM reference. Nothing ever tells Excel itself to close. Releasing references alone often leaves the process alive, especially when a workbook was opened or a selection was made. So I call `Quit` on `mApplication` after the finalizer wait and before the release loop, while the application object is still valid. A null-conditional call covers the case where the application was never created. `Quit` must not come after the loop, because by then the reference may already be released.

In chart export, a chart sheet has no worksheet, so the name comes from `chart.Parent.Name`. For a chart sheet the parent is probably the workbook, not a sheet, so we record the workbook name. The chart sheet is itself the chart, so `chart.Name` is the name we want. The comment needs to change with it. For embedded charts, the loop selects `chartObject` before extracting the shape, and the existing comment says that order matters. Excel's `Select` generally fails unless the owning sheet is active, and with several sheets only one is active. I activate the worksheet through the `_Worksheet` cast, because `Activate` collides with the event of the same name on the combined interface. I put the call right before the select and keep the select-then-extract order.

In the border reader, the `LineStyle` read and the cast to `LineStyle` sit outside the try block. Reading a COM property can throw, and so can an unboxing cast when Excel returns an unexpected type. Either failure skips the fallback that the catch provides, even though the default result with a thin border weight is already in place. Moving the line-style and invert computation inside the try lets these failures fall back like any other read failure. Nothing else in the border logic changes. The invert value is used only inside the try, so its scope does not matter.

The underline test compares the dynamic `tse.Font.Underline` with an enum value through dynamic binding and casts the result to bool. Excel returns an integer here, and comparing an integer with an enum at run time makes the binder pick an operator. That comparison is unclear at best and may fail to bind. Casting both sides to int makes the comparison plain numeric and keeps the existing DBNull guard in front.

The font strings are the clearest bug. `ConvertFromInvariantString` expects invariant formatting, but interpolation and the plain `string.Format` both use the current culture. The `F1` size becomes "11,0", and on comma cultures the converter then splits or rejects it. I switch all three places to `string.Format` with `CultureInfo.InvariantCulture`: the standard-font path, the named-font path and the catch fallback. Passing the culture directly is simpler than swapping the thread culture. I add the `System.Globalization` import for this.

Tests should run the font path under a culture such as de-DE and check that the parsed font has the expected name and size. They should also check that underlined and non-underlined cells map correctly, and that a border whose line-style read throws yields the default result. With a live Excel, it is worth checking that a chart sheet export carries the chart sheet's name, and that embedded charts on an inactive sheet export. It is also worth confirming that no Excel process survives disposal. Other callers that build font strings this way probably need the same fix and deserve a look.